Reminder and schedule limits, such as the daily-brief defaults, the highest advance time, the focus cap and the term-week ceiling, are written as bare numbers in several places. They should each live in one named place so that the copies cannot drift apart.

Today `ReminderSettings` sets `BriefAdvanceMinutes` to 60 and `BriefGapMinutes` to 30 as literals. Its advance-list getter drops negative values, caps each entry with `Math.Min(x, 240)`, removes duplicates, sorts, and falls back to `{ 0 }` when the list is empty. The same kind of literal appears elsewhere: the focus-advance clamp to 120 in `AppData`, the 52-week ceiling in both `JwSync` and `MarkdownCodec`, and the 60-minute back-to-back gap in `ClassEvent`. I want every one of these to point at a named limit owned by the math or config type it belongs to. The named limits must keep these exact values so behaviour does not change.

`ReminderMath.MinutesText` borrows `BackToBackMaxGapMinutes` as minutes-per-hour. That only works because both happen to be 60. If the gap limit is ever tuned, the hour text would break, so I go back to a plain 60 there. Tests should check that the brief defaults are still 60 and 30, that an advance of 300 is capped to 240 with negatives dropped, that two classes 60 minutes apart still count as back-to-back, and that `MinutesText(90)` still reads one hour thirty minutes.